When the upload queue or the completed-upload queue is written to disk, the file stream is only closed if saving the XML succeeds. If the save throws, the file handle stays open, and later saves or reads of that queue file can fail. The stream should be released on every path.

Right now the upload-queue save and the completed-upload-queue save each open a FileStream with FileMode.Create, call xmlDoc.Save on it, and then call Close explicitly. If Save throws, Close never runs. The handle then stays open until the finalizer gets to it, and the next write to uploadQueuePath or completedUploadQueuePath probably hits a sharing violation. I'll wrap each stream in a using block so it is disposed whether Save returns or throws. I'm not adding try/finally or a separate Close, because using already does that and reads more cleanly.

This does not change the truncation risk the existing comment describes: a failure part-way through Save can still leave the file incomplete. It also does not touch the savingUploadQueue flag, which still resets only on the success path. The delete-queue and download-queue saves elsewhere use the same pattern and need the same fix. A test should force Save to throw and then check that the file can be opened again.